Corner points on a parsed beam are awkward to work with. They are read by calling CornerPoints() with no arguments and set by calling CornerPoints(value), so the same name acts as both getter and setter through method overloads. Callers across the CNC export code, such as the BTLX part writer, the part-info builders and the bounding-plane profile tracing, read them many times, and the frame analysis step sets them once. I want corner points exposed as an ordinary read/write property on the parsed beam, so that reading and assigning them looks like normal C# and the intent is clear.

Today the BTLX element builder reads the beam's corner points four times through method calls. It reads them once to fill PartType.CornerPoints, then three more times to pull BLPbyFrameBP.X, Y and Z for the transformation reference point, which it converts to rounded millimetres with MyUnit.ConvertFromApiWithRounding. Other exporters do the same read. Elsewhere CalculateBoundaryPoints hands the result of _boundaryPointsCalculator.Calculate back through the one-argument overload. The getter/setter pair as methods is the whole problem. It hides that this is simply state on IParsedBeam, and a reader can't tell at a glance whether CornerPoints() computes something fresh on every call.

I'm making it a property on the beam interface and its implementation. That means every call site drops the parentheses, and the one setter call becomes an assignment. I considered keeping the methods and only caching the value locally in this builder. That would reduce the repeated calls here, but it leaves the odd API in place for every other caller, so converting the member is the better fix. I'm not adding a local variable for the three BLPbyFrameBP reads either. Once it's a property the repetition is harmless, and keeping the edit mechanical keeps the behaviour identical.

The edge case I care about is whether the old getter did any lazy computation or null handling that a plain auto-property would drop. I still need to look at the current implementation before replacing it. If it only returned a backing field, a simple get/set property preserves behaviour. If the value can still be unset when exporters read it, the outcome is the same as before, probably a null reference at the same point. Every implementer of IParsedBeam and any test doubles must be updated, and so must every remaining caller in files I haven't touched yet. The compiler will flag them all, since method-call syntax on a property won't build.

A test should build a parsed beam, run the boundary-point calculation, and assert that the exported BTLX ReferencePoint X/Y/Z and PartType.CornerPoints match the values assigned by the calculator. This pins that the property round-trips exactly what the setter used to store.